Opening brackets inside a script's parameter list are handled by two separate copies of the same logic, one for the top level and one for nested levels. I want one path for openers at every depth, so nested brackets can never be mistaken for the end of the parameter list if one copy is later edited. Behaviour should not change.

Right now ProcessParameters splits on _intParamDepth == 1. The top-level switch handles whitespace, the quote that moves to ProcessQuotedParameter, closers, and a '(' or '[' case. The nested switch has its own identical '(' or '[' case. Both cases do the same three things: bump _intParamDepth, push InvertBrace(cProcess) onto _openParams, and append the character to _sbBuffer. This works today, but the logic that makes the matching closer be counted as nested, and not as the end of the list, sits in two places. A fix to one copy could easily miss the other.

I will check for an opener before the depth test and remove both switch cases. This is better than keeping the cases and sharing a helper, because the opener's handling truly does not depend on depth, and hoisting it makes that plain. A comment will say why. Closers stay inside each branch, since top-level and nested closers really do behave differently. A quote inside a nested parameter still falls to the nested switch as before. Tests should pin down that "(a(b)c)" and mixed "[a(b)]" keep their inner brackets in the parameter text, and that only the outer closer ends the list.